In the method that aligns a level's entrance to the previous level's exit, the local names are misleading. `parent` is really the previous level in the branch, and `entryControl` is that level's exit transform. Rename them so the code reads accurately, with behaviour staying exactly the same.

The method takes the last entry in `branch.levelTracker`, calls `GetLevel()`, and stores the result as `parent`. It bails out if that is null or equals `level`. It then reads `parent.GetLevelExit()` into `entryControl` and sets `ownEntrance.rotation` to `level.transform.rotation` composed with that exit's rotation. Nothing there is a hierarchy parent, and "entryControl" hides that it is an exit. The surrounding comments already say "source level" and "source exit", so the names fight the comments. I'm renaming them to `previousLevel` and `previousExit`, which match how the comments and the tracker describe them.

This is purely a local rename. The null checks, the self-comparison, and the rotation composition all stay identical, so existing behaviour and any tests should be unaffected. No other file references these locals. The renames elsewhere in the project (such as `rigCopy` and `customTab`) are the same kind of cleanup and are independent of this one.